Two trigger problems need fixing, and the tests must pin both down. First, the threshold register is computed with an integer scale of 409 counts per volt, not the true 409.6, so programmed thresholds drift. For example, 0.5 V writes 2250 and 3.5 V writes 3477. Second, on a backplane trigger line, setting Mode before the line is bound fails instead of being cached. After a reset the line also cannot cleanly be disabled and bound again.

Today the threshold value is floor((threshold + 5) * ((1 << 11) / 5) + 0.5). The divisor is an integer, so the scale collapses to 409 and the existing test asserts 2250 and 3477. The intended scale is 409.6 counts per volt. Dividing by 5.0 gives floor(5.5 * 409.6 + 0.5) = 2253 for 0.5 V and 3482 for 3.5 V. I update those expectations and the comment. The -3.5 V case stays at 614 either way, and the sign bit assertions don't change.

On the backplane line, the Mode setter calls HardwareTrigger.Mode unconditionally. The HardwareTrigger getter fails through the error log when nothing is bound, so setting Mode first throws before mMode is cached. The other setters already check mHardwareTrigger, so I guard Mode the same way and always cache mMode. That matches the existing pattern and is simpler than making the getter tolerant, which Validate and GenerateTrigger rely on to fail. I also fix the getter comment, which currently names the Mode setter. When the line detaches its resource, mEnabled stays set, so Enabled can still read true after a reset and be left unbound. Clearing mEnabled after DetachHardwareTrigger fixes that. The test should set Mode before Enabled and check that the bound resource picks it up. It should then check that ResetProperties leaves line2 disabled and that re-enabling binds the same resource again.